The photo strip's Remove links and the asset browser's "Use" buttons each copy their loop variable into a separate local before wiring up the click handlers. A comment even implies this copy is needed for each button to keep its own item. The copies add noise and suggest a closure pitfall that modern C# loops do not have. Please tidy these handlers so they use the loop values directly. Behaviour must stay exactly the same: each button still acts on its own photo or asset.

In the photo strip, each Remove link's handler captures a `captured` copy of `path`, removes it from `_photos`, then calls `RenderPhotos` and `Refresh`. In the asset list, `captured` copies `asset`. The async Use handler reads the URL fields from it (`artifact_url`, `url`, `uri`, `thumbnail_url`), the sha256 fields and `id`, and `LoadThumb` gets it too. Since C# 5, a `foreach` iteration variable is fresh on each pass, so lambdas that close over `path` or `asset` already see their own value. The copies and the comment defending them are dead weight. I still need to confirm that `path` and `asset` really are `foreach` variables, or locals declared inside the loop body. If either is a `for` index-derived variable declared outside the loop, or is reassigned later, dropping the copy would make every button act on the last item. That check is the one real risk here.

While touching the Use handler, I'll tidy the descriptor expression. `Newtonsoft.Json.Linq` is probably already imported, since `JObject` and `JToken` are used unqualified, so `JTokenType` can be written without its namespace. The `(JToken)` cast on the `JObject` branch isn't needed either, because C# finds the common type `JToken` from the other branch, `url`. The `url.Type` null-dereference when none of the URL fields is present stays as it is. That is out of scope for this tidy-up.

For a test: build the strip with two or more photos, click Remove on the first one, and check that exactly that path leaves `_photos`. Likewise, clicking Use on the second of several assets should pass that asset's URL descriptor and id-based file name to `DownloadToTemp`.